Loading army freight info for a trade city troop throws when a freight kind arrives that is already stored, for example on a later refresh or when the same kind shows up twice. The wanted outcome is that the entry for that kind is simply overwritten with the latest values and loading carries on without an exception.

In TradeCityTroopInfo, each flatArmyFreight that passes the earlier check gets turned into a PROTOCOL.COMMON.ARMY_FREIGHT_INFO and put into Armys with Dictionary.Add, keyed by FreightKind. The comment there says it outright: Add throws when the key already exists, so any kind may be stored only once for the life of the object. Repeat data for a kind that is already present therefore aborts the loop with an exception, and the entries after it are never loaded.

I'll use the indexer assignment instead, so a repeated kind replaces the stored ARMY_FREIGHT_INFO (ShipGroupID, FreightType, CurLodage, MaxLodage) with the newest values. Checking with ContainsKey or TryAdd would skip the update and keep stale numbers. I'll also rewrite the comment so it no longer warns about the throw. A test should load two freights that share a FreightKind, confirm that nothing throws, that there is one entry for that kind, and that it holds the second freight's values.